When a user enters a wrong verification code while linking a FatSecret or Fitbit account, registration throws instead of failing cleanly. The access-token step should return false for a bad code, leave the account unlinked, and still succeed afterward with the correct code.

In the FatSecret path, NetLib.FatSecretFetcher.NewUserAccessToken probably returns null when the exchange fails, and the code calls response.Split('&') straight away, so a bad verifier ends in a null reference. In the Fitbit path, NetLib.FitbitFetcher.GetAccessTokens surfaces the failure as a WebException, which escapes the method uncaught. In both cases the user gets an exception instead of false. I'll guard the FatSecret response with a null check that returns false. For Fitbit I'll wrap only the fetch call in a try that catches N.WebException and returns false, leaving other exception types alone. Both checks sit before any assignment to CurrentUser and before udc.SubmitChanges, so a failure stores no half-written tokens.

The tests should pin this down. For each service, request a token, call the access-token method with "wrong" and assert it returns false and that Main.HasFitbit or Main.HasFatSecret is still false. Then call it with the real verifier and assert true. This also shows a failed attempt does not spoil the request token for a later retry.